In fireball_two, the fields that hold the object's starting pose are named local_translate and scale_size. The first holds a world-space position and neither name says it is a saved start value. The names should plainly describe what is stored, so the 42-second reset logic reads correctly and matches the similar balloon script.

Start saves gameObject.transform.position into local_translate and transform.localScale into scale_size. FixedUpdate moves the object forward each step and grows its scale by 0.0001. When Time.time%42 falls below Time.deltaTime, it writes both values back. The name local_translate is misleading, because the value is a world position and not a local translation. scale_size only hints that it is the initial scale. I'm renaming them to start_position and start_scale. I'm not switching to localPosition, because that would change which coordinate space the reset restores. This should be a pure rename with no change in behaviour.

fireballoon uses the same pair of names for the same purpose, so I'm renaming it to match and keeping the two scripts consistent. Both fields are private, either implicitly or explicitly, so no inspector serialization or other scripts should depend on the old names, though a quick project search is still worth doing. A check only needs to confirm that the object still returns to its exact starting position and scale on each 42-second cycle.